Calling PlayRandomClip while a sound loop is already running starts a second loop next to the first. Only the newest one can be stopped, so the older loop keeps playing clips forever. Each call should leave only one loop running, so that stopping really silences it.

Right now PlayRandomClip assigns a fresh coroutine to playCoroutine every time: with firstIdleSeconds on the first call, and after a random idle gap on later calls. It never stops whatever was stored there before. The stop method does stop playCoroutine and the audioSource, but its comment says it stops only the most recently started loop. Any earlier loop whose reference was overwritten is orphaned and keeps playing. The fix is to call StopCoroutine on playCoroutine when it is non-null at the top of PlayRandomClip, before the countPlayed branch picks the delay. Then the field always names the one live loop, and the stop method's comment can simply say it stops the running loop.

I considered returning early if a loop is already running. But callers probably expect a restart with a new idle gap, and the doc comment says later calls start a new loop, so restarting fits better. Stopping an enumerator that has already finished should be harmless. The null check covers the first call. A test should call PlayRandomClip twice, then stop, and check that no clip plays afterwards.